The update-booking program does not reliably report a booking update that fails. An update for an unknown booking or property can look successful or end in an exception, and the exception details are sent to the log folder path instead of the error log file. A failed update should always leave a failure entry in the log, and any crash details should go to the error log file, so that operators can see which bookings did not sync.

After writing the End of Process entry, the program checks `response.thisError.Success != 1` and, if it holds, logs a failure entry. Two things go wrong. First, for an unknown booking or property the response can probably come back null, so the check itself throws. Second, the catch block then calls `LogThis` with `logFolder`, a folder rather than a file, so the details end up somewhere other than the error log. I'll treat a null response as a failed update by guarding the condition, so the normal failure entry is written. I'll also point `LogThis` at `logErrorFile`. That field is an instance field today, and the code that uses it probably runs in a static context, so I'll make it static. `logFolder` and `logErrorStem` are probably static already, since the initializer depends on them.

This only helps if the response actually reports failure. The shared update code sets Success to 1 up front, so the update response should instead take its success from the booking fetch. The End of Process entry is still written first with errorType_noError. A test should launch the program for a known and an unknown booking id and read that process's log rows. The unknown id should produce the "UpdateBookingFromDbBookingId For DbBookingId: {0} failed." failure row, and the known id should not.